Two loader methods in TotalBattleHelper.Core build their result lists in a local variable spelled "mosnters". One list holds squad models and the other holds citadel models, so the misspelled name is also wrong for what the variable holds. The variables should be named for their contents, so the code reads clearly. Behaviour must not change.

Both methods create a local list named mosnters, fill it inside a loop and return it. The first method builds a List<SquadModel> and adds each squadModel once its creatures are attached. The second builds a List<CitadelModel> from the creatures JSON fetched for the current language and adds each citadelModel. Apart from being misspelled, "monsters" says nothing about either list, and the second one holds citadels. I will rename them to squadModels and citadelModels so each name matches its element type and the loop variable it collects.

This is a rename of local variables only. The scope is each method body, and each name appears just three times: at declaration, in the Add call and in the return. The try/catch structure, the language fallback and the data lookups stay as they are. A rename cannot change behaviour, so no new test is needed. Existing tests of these loaders should pass unchanged, and a build is enough to confirm that no reference was missed. The same cleanup goes on in the view models: mounterHealth becomes mountedHealth, and the skip counter i becomes skippedCount.